Type-kind checks in the model are hard to read. A caller that needs to know whether a kind is Text, or whether it is a value a database column or constant can hold, has to spell out long lists of kinds itself. The wanted outcome is one reusable, documented classification of these kinds, so the rule lives in one place and callers stay consistent.

The TypeKind extensions already hold small predicates built on IsOneOf, such as the integer check that tests Integer and LongInteger. Nothing answers two questions that keep coming up. One is "is this plain Text?". The other is "is this a constant database type?", meaning the basic types without Binary Data and Object, plus every identifier and entity-reference variant. Callers probably enumerate these by hand, and hand-written lists drift. A new aggregation check nearby shows the style I want: its SUM and AVG rules are stated once through IsOneOf over TypeKind values, for example SUM over numbers and booleans.

I'll add IsText as a simple equality check. I'll add IsConstantDbType as one explicit IsOneOf over Text, Integer, LongInteger, Decimal, Currency, Boolean, Date, Time, DateTime, PhoneNumber, Email and all the Identifier, EntityIdentifier, EntityReference and LongIntegerReference variants. I'm not deriving it from the existing basic-type predicate with exclusions, because identifiers are not basic types. An explicit list also makes it obvious when a new kind is added.

Tests should pin down that Binary Data and Object return false, that each identifier and reference kind returns true, and that IsText rejects PhoneNumber and Email. Call sites that currently list these kinds by hand probably need a look so they can switch over.